Some local variables in the rug command code have terse or unclear names. In the routine that finds the latest version of each package, a hashtable called pkgh and a result called sub are hard to follow. In the package table output, the header and row lists are called al and rowl. Anyone reading or reviewing this code has to stop and work out what each one holds. I would like these locals renamed so their purpose is obvious. The command's behaviour and output must stay exactly the same, so this is purely a readability cleanup.

The first spot walks through infos. For each name not yet in a Hashtable, it calls GetLatestVersion with allowUnsubbed and quiet. If the result is non-null, it adds it to pkgs and marks the name as present. The table is only ever used to check whether a name has been seen, so I'll call it seen. The result is the latest version, so latest fits better than sub, which reads like "subscription" or "substitute". One detail has to survive the rename: a name is marked only when a package is found. A name that returns null gets looked up again if it shows up later in infos, and I'm keeping that as it is.

The second spot builds the table headers. It copies coreHeaders into an ArrayList. It inserts "Bundle" at index 1 if showBundle is set, then "Catalog" at index 1 if showCatalog is set, so Catalog ends up before Bundle, as the comment above it says. Then it converts the list to a string array. Each row is built the same way: bundle field or empty string first, then the catalog display name, both at index 1. I'm renaming al to headerList and rowl to rowList. The insert order and indices stay exactly as they are, because the Formatter is chosen by headers.Length and the rows have to line up with the headers.

I'm keeping Hashtable and ArrayList rather than moving to generics or a set type. Changing types would go beyond a rename and could affect behaviour. All the renamed names are locals used only inside these blocks, so nothing else needs to change. No new test is strictly needed. The existing output of the package listing, with showBundle and showCatalog both on and both off, should stay byte-for-byte the same. The latest-version lookup should still return one entry per distinct name.